Three problems in the MTP device manager need fixing. When a device is not supported, or creating its manager fails, the portable device wrapper that was opened is never released. The time sent to a device pairs the UTC clock time with the local offset, so it is wrong for anyone outside UTC. Zones with a negative half-hour offset also get a malformed minutes part. Finally, when one object in a folder cannot be read, listing that folder stops there and its later siblings go missing. The device's time should be correct and listings complete.

In TryCreateInstanceAsync the wrapper is declared inside the try block. When GetDorlerenDeviceXmlId returns nothing, the method returns null and the open wrapper is simply dropped. The catch block has no way to reach it either, so any exception leaves it open. I am moving the declaration above the try, disposing it on the early return, and disposing it with a null check in the catch. On the success path the wrapper is probably handed to the new manager, so I must not dispose it there. I still need to check that nothing after the manager takes ownership can throw into that catch, because that would dispose a wrapper the manager is still using.

The time string uses dto.UtcDateTime followed by the local offset. That describes the wrong instant everywhere except UTC, so it has to use dto.DateTime, the local wall-clock time that matches the offset. The minutes are formatted straight from Offset.Minutes, which is negative for negative offsets that are not whole hours. An offset of minus three and a half hours would come out as "-03-30". The sign already comes from the hours part, so the minutes should be the absolute value. A test should pin down +0530, -0330, +0000 and a whole-hour negative offset, and check that the date and time part equals local time.

In the folder walk, a node that comes back null is removed from folder.Children, and then yield break ends the whole enumeration. That silently hides every later sibling. Changing it to continue keeps the removal and goes on with the next id. Other ids are also written into folder.Children during this loop, so the loop probably runs over a copy of the ids and the extra removals are harmless, but I will confirm that. A test should have one unreadable child in the middle of a folder and expect all the other children to be returned.